The header comment that explains board resolution says only the chips beside a match hear of it through OnMatchNear. Abilities sitting over those chips also hear of it, so the comment misleads readers. The summary should name both.

The header comment at the top of the level session file walks through resolution. Matches of three or more matchable chips of one colour count towards the goals and are destroyed, the neighbours hear of it through OnMatchNear, then chips fall and refill until no match is left. It speaks only of "the chips beside the match". The rule I'm describing is that an ability placed over a neighbouring chip can also be told of a nearby match. Anyone reading this header would assume only chips react, and could miss ability handling when changing resolution. I still want to check that the notification code really reaches abilities this way.

This is a documentation-only fix, so I'm adding a short parenthetical to that sentence rather than rewriting the paragraph. The rest of the sentence and the win and out-of-moves description stay as they are, only rewrapped. There is no behaviour to test. If anything, an existing test that a nearby match reaches an ability would back up the wording.